Modbus ASCII mode does not work with real devices. Our frames carry the wrong checksum: we XOR the hex characters, but the standard calls for an LRC over the message bytes, so devices reject our requests. When a device does answer in ASCII mode, the reply is read from the port and then thrown away, so nothing gets decoded. Separately, an attempt that gets no reply in either framing does not record a timeout status.

ASCII requests should carry a correct LRC, and ASCII replies should be decoded and checked the same way RTU replies are. Attempts with no reply should be reported as timeouts.

At present the ASCII branch builds the frame by writing each message byte as two uppercase hex digits. It then computes a checksum by XOR-ing those characters, and appends that checksum, CRLF and, last, the leading colon. That checksum is not the Modbus ASCII LRC. The LRC is the two's complement of the 8-bit sum of the raw message bytes. Anything that checks the frame properly will reject it. The fix is to sum Message over MessageLength into a byte and negate it. The way the checksum is then appended as hex, followed by CRLF, stays as it is. The comment above it also needs correcting so it no longer says XOR.

On the receive side, the ASCII case calls TerminalCtrl.GetPortByteArray() and discards the result. So ModBusResponse is never filled from an ASCII reply and probably holds whatever it held before. I'll decode the reply back into bytes:
- Take the port bytes as ASCII text.
- Trim whitespace, which drops the CRLF, and strip the leading colon.
- Parse each pair of hex digits into a byte.

This keeps the existing length and content checks shared between both framings, rather than writing a separate ASCII path. One subtlety is that an ASCII reply ends in a one-byte LRC where RTU ends in a two-byte CRC. Sizing the array at half the text length plus one keeps the lengths matching what those checks expect for RTU. Whether the later checks verify a CRC over the ASCII bytes, and how they treat that padding byte, still needs a look.

There are edge cases. An odd trailing character is skipped by the loop bound. A pair that isn't valid hex leaves a zero byte rather than throwing, so corrupt replies should fail the later checks instead of crashing.

The retry loop's comment says attempts without a port reply just move on. I want such attempts to set ModBusStatus to TimeOut before continuing, so that running out of retries without any reply is reported clearly. I'll update the comment to match.

Tests should cover:
- the LRC of a known request frame from the Modbus specification;
- the full ASCII string produced for that request;
- a canned ASCII reply with colon and CRLF decoding into the expected bytes;
- a silent port ending with a TimeOut status.